Some of the battle-item and save/load code is hard to read because of its variable names. The item-use method returns its HP/MP amount through a one-letter variable, `l`, which looks like the digit 1. The storage routines name the device-selector handle `async`, which is a C# contextual keyword and sits right next to a different variable called `asyncResult`. I want these locals renamed so that each name says what it holds. The game must behave exactly as it does now: the same values returned, the same files written, and the same quantity handling.

The item-use method begins by incrementing `boost` and computing `powerBoost` as `charge` cast to float and then divided by 100. It then applies the item's `change_hp` and `change_mp` to either `players[player_slot]` or `enemies[player_slot]`, depending on `side_choice`. In each applicable branch it writes `(int)(powerBoost * change)` into a local `l` and then scales `l` by `boost`. It decrements `items[item_slot].quantity` and returns `l`. The name `l` gives no hint that it holds the amount the caller will probably display. In many fonts it is also hard to tell apart from `1`, which matters in a line like `l = (int)(l * boost)`. I'll rename it `change`, which matches the `change_hp`/`change_mp` fields it is computed from.

The save/load routines follow a fixed XNA pattern. They call `StorageDevice.BeginShowSelector` and pass the result to `EndShowSelector`, then call `BeginOpenContainer` into `asyncResult`. The first handle is named `async`. That compiles, because `async` is only a contextual keyword, but it reads like a modifier. Having both `async` and `asyncResult` in the same block makes it easy to pass the wrong handle to the wrong `End*` call. Naming the first one `selectorResult` ties it to the selector call and leaves `asyncResult` clearly belonging to the container. I considered renaming `asyncResult` as well. I'm leaving it alone in these blocks, because once the selector handle has a distinct name it is no longer ambiguous, and the smaller edit is easier to review.

The same copy-pasted block appears in two methods in this file and in at least one other storage file, so I'll rename it consistently everywhere it occurs. Related cleanups belong with this work. Elsewhere, a container handle named `deviceresult` becomes `containerResult`, and a capitalized local `Writer` becomes `writer`. The player field `statusF`, which the loader fills from a comma-split line, becomes `savedStatuses`. Because that one is a field rather than a local, every reader and writer of it across the project still needs a look, so that none keep the old name. The compiler will flag any I miss.

This is purely a rename, so there are no new edge cases, but I want to be sure I'm not disturbing existing ones. When an item has both `change_hp` and `change_mp` non-zero, the mp branch runs second and its value is what ends up in the variable. The rename doesn't alter which value is returned. The KO and zero-clamp logic, the status loops and the quantity decrement are untouched.

A test should pin down the returned value for a given item, charge and starting boost. It should check an HP-only item, an MP-only item and one with both set. It should do this for both `side_choice` paths and confirm that quantity drops by one each time. For storage, a round trip of save then load should produce the same player data, including the saved status list, as before the rename.